When a release's shortcut config names a previous shortcut to replace, the launcher leaves the old Start Menu Programs entry in place and does not write the new one there. Users end up with stale or missing Start Menu items. The old entry should be removed, and a new shortcut pointing at Launcher.exe should be created.

In the launcher's shortcut handling, the code opens the machine-wide "shell folders" key under explorer, but it never reads anything from it. So startMenuPath stays empty, and the block that deletes the original shortcut (guarded by !string.IsNullOrEmpty(startMenuPath)) is probably skipped. I'll iterate the key's value names and take the value of any name that contains "Programs". I'll also null-check the key, since OpenRegistryPath may return null. Matching by substring is loose, and if several names match, the last one wins. Whether that picks the right folder still needs a look.

The test publishes a release whose lnk group has a title and a previous name, then plants the old .lnk in LauncherRun.Programs. It runs the launcher twice, probably so an update pass applies the config. It then asserts that the old file is gone and that the new .lnk's content contains "TargetPath=" followed by run.App("Launcher.exe"). A random GUID title keeps runs from colliding in the shared Programs folder.